The plan import page validates the uploaded XML on the first click of Import. If validation finds only warnings, it shows them, and the next click imports with no validation at all. A file that has errors can therefore be imported if it is uploaded on that second click. Every click that imports must first validate the file it is about to import and stop if errors are found. Warnings that have already been shown should still not block the import on the confirming click.

Right now the `ctlImport.Click` handler wraps `Plans.ValidateXml` in `if (!ctlValidationBox.Visible)`. The first click validates. Errors show an error box, and the guard at the top rejects every later click. Warnings show a warning box and return. On the next click the box is visible, so the whole validation block is skipped and the code goes straight to the import with `ctlFile.FileBytes`. That is the gap. A visible warning box says nothing about the bytes being uploaded now, because the stream is rebuilt from the file control on each click.

The fix is to validate on every click and let the warning box decide only whether warnings stop the click. I record `warningShown = ctlValidationBox.Visible` before validating. The error branch stays unconditional. The warning branch now also requires `!warningShown`. Hiding the box again to force re-validation would not work: the user would be shown the warnings again and could never confirm. Keeping the existing braces as a plain scope keeps the change small. The comments above the handler and inside the warning branch must be reworded, because they now state the skip-validation behaviour.

The confirming click now reads the stream in `ValidateXml` before the import uses it. The clean first-click path already does this with the same stream, so this is probably fine, but it is worth checking. Tests should cover three cases. A warnings-only file stops on the first click and imports on the second. A warnings-only first upload followed by an error file on the second click shows the error box and does not import. A clean file imports on the first click.